On the billing adjustment screen, a line item chosen earlier keeps overriding later input. Typing a different line item code still leaves the old line item in place, and typing a bill number does not drop the line item picked for the previous bill. The adjustment can then end up against the wrong line item. Typed input should always win.

In both the bill number and line item change handlers, the code writes the new value onto `Adjustment.LineItem` and then calls `ValidateBillNumber` or `ValidateLineItem`. It never touches `Adjustment.LineItem.LineItemKey`. The validation probably trusts an existing key over the typed code, so a stale key from the earlier choice survives. The existing test can't catch this, because it re-posts "ADJCR" and expects key 2, which was already the key. I'll reset `LineItemKey` to `NullDefault.LongDefault` in each handler before validating. That way the typed code or the new bill drives the lookup. Clearing the key inside the validators is the other option, but they are probably also called on the adjust action, where the chosen key has to stay.

The test should switch the line item to "LATEFINE" and expect key 3. It should then enter an invalid bill number and confirm the message "Invalid bill number for this account." Finally it should run `OnClickAdjustLineItem` with "PRINCIPAL" and amount 5 and expect `Top.MessageBox` to be null. Why that last call shows no message box still needs checking.